If the device connection drops while the zero button (bMZ) is waiting for zeroing to start or finish, the wait never ends. The window stays stuck with the tabs and the button disabled. A failed command or a failed read of ST should end the wait and give the user control back.

Right now bMZ_Click sends ModusNullieren and disables tcMain and bMZ. It then loops on Port.ReadParameter("ST") until ST[6] turns '1', and again until it turns back to '0'. Both return values are ignored. If the link is lost, the cached ST never changes and the loops spin forever on DoEvents. I will keep the result of WriteParameter in a flag, update that flag from each ReadParameter call, and require it in both loop conditions. A rejected command then skips the loops entirely. A failed read ends whichever loop is running. I prefer this to a timeout because a timeout would cut off a slow zeroing that is still healthy.

The existing test should pin the lost-link case down. One timer disposes the device 500 ms after the click. A second timer, at 6000 ms, sets ST to "0000002" so a hang would still end. The test then asserts that the second timer is still enabled, which shows that the click returned on its own, and that the tabs are enabled again.